Preparing a document, or re-running the highlighting pass, currently clears every highlight, including the issue highlights in the main text. Only the highlights outside the main text, in headers, footers, notes and text boxes, should be cleared, so that the issue highlights in the body stay visible.

PrepareDocument ignores its errors list and calls ClearHighlights inside a try/catch that swallows any failure. The highlighting routine calls the same helper before it colours anything, to avoid stacking old marks on new ones. ClearHighlights wipes highlights across the document, and that includes the main text, so marks that should survive in the body are erased. What I want is a helper that walks doc.StoryRanges, skips wdMainTextStory, and follows NextStoryRange through the linked ranges of each story type, clearing each one. I would rather have a separate story-only helper than add a flag to ClearHighlights, because other callers probably rely on the full clear. Those callers still need a check.

Edge cases: a null document returns early. A story range that refuses to set its colour should be skipped without stopping the rest. A test should confirm that a body highlight survives PrepareDocument while a header highlight is removed.